The rose plot's legend dialog still reads value labels through the legend's old `VLab` accessor. The other plot dialogs now use the legend's renamed collections, so this form has to follow. It should keep listing the same labels with the same checked states.

The form fills `CheckedListBox2` in two passes. The first pass walks the lines and records each active one in `_indexesC`. The second pass walks from the current `i` up to `Legend.NumVLab` and adds each entry's `RefLineLabel`. In both passes the check state is `False` when `Legend.VLab(i).Show = 0`, otherwise `True`. The legend type's value-label collection is now exposed as `ValueLabels2`. The scatter-error, CF, surface, probability and box plot forms make the same switch, and alongside it `GLab` becomes `GroupLabels` and `SLab` becomes `SymbolLabels`.

I plan to rename only the member. Indexing, the `Show = 0` test and the bounds stay exactly as they are, so the listing and the `_indexesC` mapping do not change. Keeping a `VLab` alias would avoid touching this form, but it would leave two names for one collection. I still need to check whether this form reads `GLab` or `SLab` elsewhere. A test should confirm that the item texts and check states of `CheckedListBox2` match what they were before.